In the lobby, the currency bar (panelAsset) is set up as if it sat directly under Main, but it actually lives in the scene's base canvas. Draw pages hide that canvas. After a draw, the bar should come back showing the new balances, such as rubies won from the lucky box.

MainTip builds the lobby's tip wiring. Right now it finds panelUser and panelAsset with Child directly under main.transform and assigns them to panelUser and panelAsset on main. The bar belongs to the base canvas, canvasBaseShow, and that canvas is what the draw pages hide and what each page change shows again. With the current lookup, main has no canvasBaseShow set. That probably means the hide and show never touch the real bar, so it doesn't redraw when a page is left. I'll find canvasBaseShow with Objects under main.transform (including inactive), look up panelAsset inside it, and assign canvasBaseShow on main along with the other fields. Moving the bar to root level instead would not fit how the draw pages work.

Paths in the tests have to follow the new place, so the den button becomes Canvas/Main/canvasBaseShow/panelAsset/btnDen. The test should set Mina's rubies to 30 before the lucky-box draw, then check that txtCash under canvasBaseShow/panelAsset reads "30" after confirming out of the gacha page.